Moving from one track bracket to the next goes wrong. After a serial bracket such as the tutorial ends, segments still come from the old bracket. After a random bracket ends, the new bracket keeps the old bracket's elapsed time and probably repeats its first segment. Each bracket should start cleanly with its own clock.

In the serial path, when the serial list runs out and another bracket exists, the code resets trackTime and increments bracketIndex. It never reassigns bracket, so later calls keep reading the finished bracket's segments. The random path has the opposite gap. When randomTrackIndex passes the end of randomSegment.trackSegments and it moves to the next bracket, it updates bracket and randomSegment but leaves trackTime alone. The new bracket's timer then starts with time already spent. The random path also sets serialIndex to 0. The segment at index 0 is probably returned by this same call, so the next serial call would repeat it. I should start it at 1 instead.

I am fixing both branches in place so they match, not rewriting the bracket advance. The existing test also has to change. It should push the timer well past the tutorial's time before the warm-up, proving that time does not carry into the next bracket. It already checks that trackTime reads 0 right after the random bracket is left. The amount of time needed to leave the random bracket moves from 21 to 22.